Several restart paths leave the rider in a broken state. After a full retry, whether from the restart button or the pause menu, or after pausing before the ride has started, the rider's head is no longer simulated once riding resumes: it stays kinematic. A full retry should also be a clean start, but it ends up counted as a retry. Separately, a finished run's time attached to the Everyplay recording is read only after the timer has already been reset, both on retry and when returning from testing to the editor. Retrying or pausing should leave the rider exactly as a fresh start would, and the recorded time should be the real finish time.

Freeze fires the gravity toggle event, so it is not safe to call twice in a row. Several paths do exactly that. The full retry calls Freeze before RebuildLevel. The checkpoint path, which a full retry also runs through, calls it again. The pause path calls it even when the game is already frozen, either before the first ride or right after a retry. Each extra call flips gravity back. That is probably why the rider's head ends up kinematic when riding resumes. The fix at each of these call sites is to check the freezed flag first and call Freeze only when the game is not already frozen. I am leaving Freeze itself unchanged. Its toggle-style event may be relied on elsewhere, and I would rather not change its meaning for every caller without looking at all of them.

The retry counter has a related problem. A full retry sets retries to 0 and lastCheckpoint to startCheckpoint.transform. When the checkpoint logic then runs as part of that retry, it does ++retries unconditionally, so a clean start is counted as one retry. I will only increment when lastCheckpoint is not the start checkpoint. A real checkpoint return still counts. A respawn at the start after a full retry stays at zero.

The timer has an ordering problem. Both the retry and TestingToEditor call Timer.Instance.ResetTimer before the finished branch. That branch passes Timer.Instance.time to EveryplayController.Instance.SetData, so the tag always gets a reset time rather than the finish time. I will move ResetTimer to after that branch and just before EveryplayController.Instance.Stop, in both places. The finished run is then tagged with its real time and the timer still ends at zero. Nothing between the old and new position of the reset should read the timer, but that still needs a quick check, since it sits after RebuildLevel and levelEditor.Init now.

Tests should cover the cases that used to break. First, a restart followed by accelerating should leave the head's Rigidbody non-kinematic, with game.retries still 0. Second, a retry from the pause menu followed by accelerating should also leave the head simulated. Third, pausing and continuing, then accelerating, should leave the head simulated too. The existing assertions that the timer reads 0 after a retry should keep passing once the reset moves.